The navigation view model chooses the page to open from bare menu positions (1, 2, 3, 4, 5, 6, 7, 9, 10). Other view models likewise test service responses against a bare 1 for success and use a bare 20 for the search page size. Nothing in the code says what these numbers mean, and keeping the menu layout and the code in step depends on memory. The meanings should be named in one shared place so the code reads clearly. Navigation, success handling and paging must behave exactly as they do today. Unclear names such as `usernotification` should also be tidied.

Right now the switch on `position` maps 1 to WorkSearchActivity, 2 to WorkCreatedByMeActivity, 3 to PostWorkActivity, 4 to Skills, 5 to HaveYourSay, 6 to HowItWorksActivity, 7 to MarketPlace, 9 to LegalInformationActvity and 10 to WorkAppliedActivity. Any other value goes to Main, including 8, 0 and negative numbers. I want every label to become a named key under a shared navigation-menu-index group in Constants. The catch is that C# case labels must be compile-time constants, so these keys have to be `const int` and not `static readonly`. Each key must carry exactly the number it replaces. I won't add a key for 8, so it keeps falling through to the default. I considered an enum, but `position` is an int that probably comes straight from the view's menu. An enum would mean casts at every call site or a signature change, while int constants leave callers alone.

I'm applying the same idea elsewhere. The success check `ResponseCode == 1` in the post-work, notification-delete and feedback paths becomes a shared success constant, which must equal 1 and match the type of `ResponseCode`. The page size of 20 becomes a shared page-size constant. Alongside this I'm renaming `usernotification` to `userNotifications`, `tempFilters` to `selectedFilters` and the `_feedbackService` constructor parameter to `feedbackService`. I'm also dropping the redundant `(object)` cast on `_jobService`. Callers that pass these parameters by name still need a look, since a rename breaks named arguments.

Tests should pin down behaviour rather than names. Each listed position should still reach its activity key. Positions 8, 0 and a negative value should still go to Main. `NavigateToNotification` should do nothing for a null or empty collection and should pass a non-empty collection through as the parameter. A response code of 1 should still count as success, and a search with no page size set should still request 20 records.